Some achievement checks only need to know whether a reader has ever done a thing: started a fresh session in an hour window, read every month of some year, read every day of some month, or come back after a long break. Today the kernels only answer when it first happened. A plain yes/no check is wanted so callers stop re-deriving it.

MetricKernels already has First* helpers that return the first occurrence or null: FirstFreshSessionStartInWindow, FirstYearRounderCompletedOn, FirstPerfectMonthCompletedOn and FirstComebackOn. A feat that only asks whether the thing happened has to call one of these and compare the result with null, and the fresh-session case also needs the timestamps paired first with Paired. I am adding thin boolean wrappers: HasFreshSessionStartInWindow, IsYearRounder, HasPerfectMonth and HasComeback. Each one delegates to its First* counterpart and checks for null, so the rule stays in one place. A separate scan that stops early would risk drifting from the rule that supplies the unlock date.

Apart from the fresh-session one, which takes raw timestamps and pairs them itself, each wrapper keeps the same input contract as the helper it wraps. The fresh-session one expects timestamps in ascending order, and breakDays means a break longer than that many days. The wrappers add no logic of their own, so empty inputs should give false whenever the First* helper returns null. Tests should pin each wrapper to its counterpart on a hit case and a miss case. For HasComeback, a test should also cover a gap of exactly breakDays against one of breakDays plus one. Callers that compare First* results with null directly probably need a look to switch over.